A service's tile and the side bar's user panel do not know which section they belong to. So they cannot show the signed-in user, the sign-in progress, or the sign-out and add-account actions for that service. Each account manager should be tied to its own section, so these show correctly for every service.

Today MultiAccountManagerViewModel has a parameterless constructor. It builds its own reactive setup: HasAccounts follows Accounts.CollectionChanged, and SelectAccountCommand sets CurrentAccount. Nothing links it to the section it manages. The manager base is changing to take the owning SectionViewModelBase and read LogoutCommand, AddAccountCommand and ServiceInfo's authorizing state from it. Because of that, every manager has to receive the section when it is built. AccountManagerViewModel is getting a constructor that takes the section, so this class must take the section too and hand it to base(service). It also needs the ViewModels.Base namespace imported. The existing body stays as it is.

I am passing the section through the constructor instead of setting it afterwards as a property. That way Service is fixed from the start, and the authorizing-state subscription in the base can be made there. Every place that creates a multi-account manager probably has to change to pass its section, and I will check those sites. A test should check two things. The manager's Logout and AddAccountCommand should be the section's own commands. Selecting an account should set CurrentAccount and update Username.